The column, table and database permission readers still sit on their own fetcher base, separate from the shared MySQL ModelReader. They duplicate server checks and reference-building, and locations are resolved differently from the other readers. They should share one server-aware reader base, so capability checks, locations and references work the same everywhere. Also, when one object's definition fails to parse during a read, the error should be reported and the read should carry on. A single bad definition must not stop the whole documentation run.

Today ModelReader derives from Reader. It builds references with this.Location and CreateRef, and it gets definition text from SQLTemplates.CreateModel before passing it to MySqlCommonUtils.ParseModel. It passes itself into that call, but it does not itself decide what happens when parsing fails. The permission readers derive from a different fetcher base and call their own helpers for permission support, MariaDB roles and MySQL role fields. I want all of these on one base, so I am moving ModelReader onto ServerReaderBase. Its helpers are ParentLocation, GetReference, EventsEnabled, IsMariaDbRoles, IsMySqlRoles and ServerInfo.

Inside ModelReader, Location becomes ParentLocation in both reference builders, the database parent goes through GetReference, and the definition comes from MySqlObjectHelper.GetDefinition with the connection found from ParentLocation. ModelReader will also implement ICategorizedErrorHandler explicitly. Since ParseModel already receives this, a parse failure should probably reach it. ProcessException hands the exception to ServiceManager.HandleException and returns true. I expect true to mean the error is handled, but I still need to confirm that ParseModel then returns a null or partial model and does not rethrow. Callers must cope with that result. I am keeping the handler explicit, so it stays out of the public surface of the readers.

The permission readers then call GetReference in place of GatherReference and build MySqlPermissionModel with ParentLocation. They keep the same three query branches. Other subclasses of ModelReader and the rest of the removed fetcher base still need a look. Tests should pin down three things. Each server variant picks the same query text as before. References carry ParentLocation. An unparsable definition is reported while the other objects are still read.